Reverting the settings in this view model leaves the UseGpsTime checkbox showing the old value. That property raises no change notification of its own, and the refresh after loading from the model doesn't reach it. After a revert or reload, every bound setting, UseGpsTime included, should show the model's current values.

Today UpdateFromModel sets the individual properties, such as GeographicCRS from AvailableGeographicCRSs matched on Config.GeographicCrsCode, and then calls NotifyOfPropertyChange(nameof(UpdateFromModel)). That names the method itself, not a property, so no binding reacts to it. Properties that raise their own notification still update. UseGpsTime raises none, as its doc comment says, so after a revert its binding keeps the stale value. Adding a notification to UseGpsTime's setter would fix that one property, but the trailing call already looks meant to be a catch-all refresh. Its argument is simply wrong.

I'll pass string.Empty instead. By the usual INotifyPropertyChanged convention that means all properties changed, so every binding re-reads, UseGpsTime included. The cost is a redundant refresh of properties that already notified, which I accept. I'll also update the UseGpsTime comment to say that its binding is refreshed only by this full notification. A test should call UpdateFromModel and check that PropertyChanged fires with an empty name.